When a configuration is loaded through the branch that copies the file to a temporary path and reads it, only the advanced configuration panel updates. Other views, such as the sticks display and the define-details view, keep showing stale values. Every view should match the loaded configuration.

In the branch that copies the file with File.Copy and calls S_INI.readConfig(tempPath), the only UI update is AdvanceConfigureUI.AdvanceConfigureUIRefresh(). The other refresh routine does more. It calls S_INI.readConfigANDRefreshUI(path), handles the isShowSticks case, resets mainFunctionView.defineDetailsView, and ends with VisibleFalse(). This is probably RefreshAllUI, but I should confirm that. I plan to call RefreshAllUI() from the load branch instead of adding more individual refresh calls there, so both paths share one refresh sequence.

Inside that routine, the advanced panel currently refreshes last. I will move it to run right after readConfigANDRefreshUI. The sticks and define-details views probably read state the advanced panel sets up, so it should come first. I still need to check two things. First, which path RefreshAllUI passes to readConfigANDRefreshUI, because reading a different file there could undo the config just loaded from tempPath. Second, whether calling VisibleFalse() on this path is acceptable. A test should load a config through this branch and check that the advanced panel, the sticks view and the define-details view all show the new values.